When a field value in an uploaded comma-separated file contains a tab, a line break or a double quote, the BigQuery load splits or shifts the row and it arrives corrupted. Such values should load intact into a single column, exactly as they are in the source.

Right now each row is split into _parts. The row count goes up and the CRLF line end is appended to the last field, so no tab follows it. The fields themselves go out raw. The load job sets Quote to an empty string, so quote characters load as ordinary data. That means a tab inside a value reads as a delimiter, and an embedded newline ends the row early. To fix it I quote any field that holds '\t', '\r', '\n' or '"', doubling its inner quotes. I do this before the line end is appended, so the terminator stays outside the quotes.

The writer change only works if the load reads '"' as the quote. So the job config sets Quote to '"' when AllowQuotedNewlines is on. The uploader turns that on only when every item in uploadSettingsList is UploadNSICSVFileSettings. I need to confirm this writer is used only for those CSV settings. Otherwise quoted output would load with literal quotes.

Tests should cover several cases. A plain field must stay unchanged. A field with a tab must come back quoted. An embedded quote must come back doubled. A quoted value in the last field must end up with CRLF after its closing quote.